When the instrumentation options page is closed without applying, its settings should go back to what is actually stored in the instrumentation properties and the variable access options. Today they go back to values the page remembered earlier, and those can be out of date. The page can also be used when no variable access options exist. In that case applying or closing must not crash. The signal-related settings should simply not be written there. Users should never see discarded edits come back, or stale values, the next time the page opens.

Today `OnClosing` discards edits by copying a set of remembered `old*` fields back into the backing fields: `oldUseCustomBackgroundColor`, `oldCustomBackgroundColor`, `oldKeepInvalidConnections` and the rest. It then sets `IsModified` to false. It writes the backing fields directly so the setters do not raise `ModifiedChanged` once per option. That part is right and I keep it. The weak spot is where the values come from. The `old*` fields are a second copy of state that already lives in `instrumentationProperties` and `variableAccessOptions`. Whenever that copy is not refreshed at the right moment, closing restores something other than what is stored.

The apply path already treats those two objects as the truth. It pushes `UseCustomBackgroundColor`, `KeepInvalidConnections`, `AskOverwriteLayoutsWithSameName` and the others into `instrumentationProperties`. It pushes the two signal-removal flags and the DisplayIdentifier bit into `variableAccessOptions`. So the most direct fix is to have `OnClosing` read back from those same objects. Each backing field gets the matching stored property: `AskBeforeRemoveUnusedSignal`, `AutoremoveUnusedSignals` and `UseDisplayIdentifier` from the variable access options, and the rest from the instrumentation properties. I also considered refreshing the `old*` fields in more places. That would keep two sources of truth alive and depend on every path remembering to update them. Reading the stored settings removes that whole class of drift. Whether the `old*` fields are still used anywhere after this, for instance by the setters when they work out `IsModified`, still needs a look. The earlier comment says the setters can overwrite them, so I should check the setters before touching the fields.

The second problem is that `variableAccessOptions` is dereferenced without a check. The apply block would throw if it were null, and so would the new reads in `OnClosing`. I put every access to it behind a null check in both places. The instrumentation properties are still read and written unconditionally, as before. In `OnClosing`, when the variable access options are missing, the three signal-related backing fields keep their current values and are not restored. `IsModified` is still cleared. Whether that combination is acceptable, or whether those fields need some other source, deserves a follow-up look. In the apply path, a missing object means the two flags and the display-mode bit are simply not pushed anywhere.

The DisplayIdentifier handling in apply stays a bit toggle. It sets the bit with `|=` and clears it with `&= ~`, so other `VariableNameDisplayMode` bits survive. It only moves inside the null check. For the restore I read `variableAccessOptions.UseDisplayIdentifier`. I assume that property reflects the same bit apply writes, but I should confirm that, so a round trip lands on the value that was applied.

The ordering stays as it is. All fields are written before the single `IsModified = false` in `OnClosing`. In apply, the modified flag is still cleared last, so `ModifiedChanged` handlers see the new values. No other file needs to change for this, but callers that build the page without variable access options should get a quick check that nothing else reaches into that object.

Tests should cover a few cases. Edit several options, close without applying, and check that every property equals the stored settings. Change the stored settings outside the page, then close, and check that the page picks up the new stored values and not older ones. Apply with `variableAccessOptions` null and then close, with no exception, while the instrumentation properties are still written. Toggle `UseDisplayIdentifier` with another display-mode bit set, and check that only the DisplayIdentifier bit changes. Finally, check that closing raises `ModifiedChanged` at most once.